When start.sh runs a second time, the launcher does not reliably talk to the web server the script has just started. A previous run leaves a port file behind under .build/web. The launcher's test URL can then point at a port where nothing is listening. Every start should leave the launcher's settings pointing at the live server that this run brought up.

As I understand it, start.sh builds and starts the local web server and records its port in .build/web/port. It then fills the launcher settings at IniCommands.iniPath and runs "mono Launcher.exe". On a repeat start, the port from an earlier run is probably trusted or written into URL_Test even though the new server listens elsewhere. The launcher's first request then goes nowhere. I still need to check exactly where start.sh reads the port and where it writes the ini. The fix belongs in start.sh, so that the URL comes from the server started in this run and not from a leftover file.

For the test I want the real script running end to end, with only its outside tools faked. I seed a stale port file containing "1", which no server will listen on. dotnet becomes a no-op, since the build is already in place. For Launcher.exe only, mono curls URL_Test from the ini and exits with curl's status. Every other mono call is passed on to the real mono with the rig directory stripped from PATH. The test then checks only that start.sh exits with 0 within 120 seconds. That exit code depends on the launcher's URL reaching a live server, which is the behaviour to pin down. This assumes the script passes the launcher's exit status on, which I should confirm.